The per-frame Update loop of the car controller (liikutaAutosIxberel) is hard to read and maintain. It compares booleans against a local variable that is always true. It copies simple values into throwaway temporaries with meaningless names before using them once. It spreads one-line calculations such as speed, average rear wheel rpm and engine pitch over several statements. I want Update cleaned up so each check and calculation reads directly and names mean something. Behaviour must stay exactly the same: water splashes, firing, engine pitch bands, landing detection, damage bar, damage phases and the explosion.

Update opens with a local flag, hikz, set to true, and then tests almost every boolean against it. That covers sammutettu, pause and ikkunaAuki, AudioListener.pause, kaikkiIlmassa, the GetGroundHit results and the rpm range conditions. The same flag is also passed as the ignore argument to Physics.IgnoreCollision. Because hikz never changes, comparing a bool to it is the bool itself, and passing it means passing true. Alongside this, the method is full of single-use locals with opaque names: a and c for the velocity magnitude, d, e and f for the splash speeds and volume, g, h, v and w for isPlaying checks, h5, phi, a2 to f2, g1, fff, qq, wwww, tt, il, zi3, bcd, fjfj and sw2. None of them carry meaning, and they make the comments about the formulas harder to match to the code.

I will take out hikz entirely. Conditions become the plain boolean, and the IgnoreCollision calls take the literal true. The temporaries collapse into the expressions they feed. Speed becomes rigidbody.velocity.magnitude. The water check reads transform.position.y directly. Splash start speeds are speed / 2 and the volume is speed / 10, and the existing caps of 3.5 and 1 stay as they are. The rear rpm becomes Mathf.Abs of the average of wheelRL.rpm and wheelRR.rpm, in one statement under the existing Abs comment. The first two pitch bands become (200 + rpm) / 200 and 1.3 + (rpm - 300) / 200, which matches how the 600 to 900 band is already written. The phase switch tests phase directly instead of a copy. The damage bar inset x is computed inline.

Where a Unity struct property must be read, modified and written back, I keep the local copy. Writing transform.localPosition.y or pixelInset.x directly would not compile, because those properties return struct copies. So v6, v5 and ins stay. The fire position vector gets a meaningful name, tulenPaikka, and the explosion instance becomes uusiRajahdys. I am deliberately not restructuring the logic. The empty branch for pause and ikkunaAuki stays. The duplicated phase bodies stay. The mortar's separate v6 and v5 writes stay rather than being merged into one. That keeps this a pure readability change with no risk of altering order or side effects.

The subtle spot is the landing detection. GetGroundHit is an out call, and the else-if chain only evaluates later wheels when earlier ones fail. After kaikkiIlmassa clears, hit holds whatever the last evaluated call wrote, and tormaysAani uses Mathf.Sqrt(hit.force) / 10. Dropping the comparison to true keeps the same short-circuit order, so the same wheel's hit is used. Order also matters for the ammo check: decrementing only when ammo is not -1 must still follow the combined test of greater than zero or equal to -1, which inlining h5 preserves. The pitch conditions keep their exact bounds, 0 to under 300 and 300 to under 600. Negative rpm cannot occur after Abs.

No other code depends on these locals, since they were all method-scoped. The public fields speed, rpm, aanikerroin, damage and prev_phase are assigned the same values in the same order. Nothing outside Update should need changes, though I will check that no inspector or serialized setting refers to anything I rename. Only locals are renamed, so that should be fine.

To pin behaviour, a play-mode test should check several things. Speed equals the rigidbody velocity magnitude. aanikerroin is 1.5 at rpm 100 and 1.8 at rpm 400, per the comment examples. Below vedenPinta at speed 10, splash speed is capped at 3.5 and volume at 1, and drag is 0.85. Damage 50 with width 100 places the bar at x = -50. Landing after all wheels are airborne triggers one impact sound. Phase changes set maxTorque and play the bell only on returning to phase 0.